Several local variables in the business layer have names that say something other than what they hold, and this makes the code harder to read. In the device content manager, the folder built from the data root and the save directory, which is searched for saved voice and theme files, is called `piiDir`. The list of version subfolders scanned for the highest numeric name is called `maxdirs`. Please give these variables names that match their contents, without changing how any of the code behaves. This keeps later readers from being misled about what each variable holds.

In `PopulateVoices` and `PopulateThemes`, `piiDir` is built by combining `_dataRoot` with `SAVE_DIRECTORY`. The path is then searched with `_dfm.FindAllFiles` for `vcs_*.*` in one method and `skn_*.*` in the other, and each match goes to `AddVoice` or `AddTheme` along with the same directory. Nothing about this folder relates to what the name suggests. It is just the save directory, so I'll call it `saveDir`, which mirrors the constant it comes from. Further down, `maxdirs` holds the result of `di.GetDirectories()`. The loop tries to parse each name with `Int32.TryParse` so it can track the highest value in `maxVersion`. The array itself holds every subdirectory and is not a set of "max" anything. `subDirs` describes it properly, and `maxVersion` can stay as it is because that variable really is the running maximum.

This is a pure rename. The path expressions, search patterns, loop bounds and parse calls stay exactly as they are, so there are no new edge cases. The only risk is missing an occurrence. In C# a leftover use of the old name would fail to compile, so a clean build confirms the rename is complete within each method. I'll rename by hand instead of touching the logic. Each variable is local to one method, so there is no shadowing concern, as long as nothing else in those methods is already named `saveDir` or `subDirs`. I still need to check that.

The same tidy-up is happening in other business files, for example a `songIsNew` that really tracks a new product and version-part arrays named as if they were characters. This file should read consistently with them. No test needs to change. The existing coverage of voice and theme population and of version-folder discovery should pass unchanged, and that is exactly what it should confirm.